The formulas chart report still refers to entity classes such as FactorDetail, Customer, Coding and Formul through the old DataBase namespace. The LINQ to SQL model now sits in its own AccountingDataContext namespace, so this file must compile against that model and work as it did before.

The chart form keeps several fields typed with the old entity namespace. lstSaleBuy holds FactorDetail rows, customerBedBes holds Customer rows, lstCustomer holds Coding rows and formulList holds Formul rows, all written as DataBase.X. The accounting database model now lives in a separate AccountingDataContext namespace, and AccountingDataContextDataContext exposes the tables. Once the entity types are no longer under DataBase, these declarations break, and so does anything that assigns query results into them. The conversion code is being switched to AccountingDataContext.X in the same way.

I'll qualify each field type as AccountingDataContext.X and change nothing else. I could add a using directive or an alias at the top of the file instead, but full qualification matches the other files. It also avoids a clash with anything left in DataBase, such as the ClassDataBaseAsan7 connection holder. The rest of this file still needs a look for any other DataBase.X entity references. The real check is that the project builds, and that the chart still loads its data and draws the same series.